The HART setup page is tied to the FENVANOR device. It hard-wires FENVANOR's response-time option handling and the damping parameter. GARTAREX needs the same HART page, but with its own device options deciding whether calculated response time is enabled. It must not assume FENVANOR's damping parameter exists.

The GARTAREX HART setup builds a DeviceSetupHartViewModel from the uipTools, the parent page, the analog output parameters and a cache holding LoopCurrentMode. The shared view model now lives in Solmera.Dalnoren.UI.Pages. Its constructor takes a paid parameter helper, a predicate over IFieldDeviceOptions that says whether calculated response time is on, and optional device-specific parameter names. So the old four-argument call no longer fits.

For GARTAREX I pass a new PaidParameterHelper and o => ((R5408DeviceOptions)o).IsOptionCalculateResponseTimeEnabled. This mirrors FENVANOR, which casts to R3408DeviceOptions. I pass no extra parameter names, because PM_Sip-DampingValue is FENVANOR-only and goes through the params array. A lambda is lighter here than subclassing the view model per device.

The cast assumes the GARTAREX device always exposes R5408DeviceOptions. That still needs a look. Tests should check that:
- the GARTAREX page does not register the damping parameter;
- the response-time flag follows the R5408 option.